Under Mono, cancelling the file choice in the firmware update dialog leaves the dialog in a broken state, so the update cannot be started again afterwards. The completion message box also never shows. Both paths need test coverage, and the test UI helper cannot cancel a file dialog yet.

Today `PickFile` in the test UI helper always types the given path into the picker's combo box and presses Open or Save. A test has no way to back out of the picker. To cover the cancelled update, I let a null path mean cancel: the helper finds the single button whose text is "Cancel" and clicks it, then returns before touching the combo box. The picker is still added to `Answered`, so a picker that has been dismissed is not picked again. Changing the doc comment is enough to state the null case. I prefer this to a separate cancel helper because it keeps the picker lookup and the `Run` wrapping in one place.

The dialog code also has to change. Its Load handler disposes the form while Mono is still creating it, so the dispose is deferred with `BeginInvoke`. On success, the completion box now appears before `ParentForm` is disposed.

A test should cancel, see the 中止 box, wait for the dialog to close, then run a full update and check the firmware the logger received. `WaitUpdated` now asserts the 完了 box.